The project options code reads and writes project records and option managers in a different collection from the one the rest of the system uses. When options are loaded, edited or created, project lookups can come back empty and option managers can go missing. A fresh option manager may then be created and saved where nothing else looks for it. Every read, update and save of projects and option managers in this file should use the same collections the rest of the system uses, so project-specific and shared options stay consistent.

Right now this file picks collections in two ways. Every `ProjectDB` lookup through `NetObjGetter.FindDocument` passes `CollectionNames.Projects`. Every `EntityManager` operation passes `CollectionNames.CommonEntityMgr`. That covers the plain find, the find with the `lockedByOthers` out parameter, the `AddUpdateContent` calls after an option edit, and the `AddSaveSzDoc` call that stores a newly created manager. The project lookup drives the non-common branches. If it returns null, the edit path returns early, the getter returns an empty string, and the init path goes on with whatever `optionMgrId` it already holds.

The problem is that these two constants probably don't name the collections where projects and entity managers actually live for the rest of the system. The names I want are `CollectionNames.Project` and `CollectionNames.EntityManager`. Before relying on that, I need to confirm both exist in `CollectionNames` and check what the old two resolve to. If the old ones point elsewhere, each operation here goes to the wrong place. Project lookups miss, and updates go to a collection nobody else reads.

I'll make a straight substitution at each call site and leave the surrounding logic alone. I could add a local alias or a file-level string for the collection, but that would add yet another name that can drift. Pointing directly at the shared constants keeps this file tied to whatever the rest of the code uses. I'll change the project lookups and the entity-manager calls together. Fixing only one would leave the non-common path finding the project, then reading its `OptionMgrId` from the wrong manager collection, or the reverse.

The init path needs the most care. When the find returns null it builds a new `EntityManager` and saves it with `AddSaveSzDoc`, passing the project id when a project exists. With the wrong collection, every call would miss the existing manager and write a new one. I want that duplicate-creating behaviour to go away once lookup and save agree. The locked lookup returns null when `lockedByOthers` is set, and I'll keep that as it is. The common path never touches the project collection, but its update and find calls still move to the new entity-manager name.

Outside this file, I should search the project for other uses of `Projects` and `CommonEntityMgr`. If other callers still use them, the same mismatch exists there, or the old constants serve some other purpose. I also don't know whether the server side maps these names the way the client expects. If documents were already written under the old collection name, existing data may need moving, or it will look as if it vanished. That needs a look before release.

A test should confirm that an option edit followed by a reload returns the edited value, both for the shared manager and for a project's manager. It should confirm that initialising options twice for the same manager id creates a manager only once. It should also cover a project id that doesn't exist: the edit should still abort and the getter should still return an empty string. Finally, it should check that a manager locked by another user still yields null from the locked lookup.